The StoreServ array view model crashes in three situations. It fails when a specification row has no integration name. It fails when an enclosure occupancy percentage is parsed on a machine whose locale uses a comma as the decimal separator. It also fails when building a new array yields nothing, for example after the wizard is cancelled. Each case should be handled without throwing, so users on any locale and with incomplete data can keep working.

Three spots throw. The integration menu filter passes x.Integration straight to Enum.IsDefined, and that call throws ArgumentNullException when the value is null. The comment there promises that unknown names are dropped, so a missing name should be dropped the same way, and the later Enum.Parse never sees it. I add a null check ahead of the IsDefined call; short-circuiting keeps the rest of the condition unchanged. Next, the percent setter calls double.Parse with the current culture. A value such as "12.5" is misread, or throws, under a comma-decimal locale. The percent probably arrives from code or a binding using invariant formatting, so I parse with CultureInfo.InvariantCulture rather than switch to TryParse, which would silently hide bad input.

Last, the add-array path reads newArray.DiskGroups, but newArray can apparently be null. The comment already treats a cancelled wizard as "adds nothing", so a null array should return null just like an empty one. Tests should cover a null integration row being excluded, "12.5" parsing to 12.5 under a de-DE culture, and a null newArray returning null.